In FeverMgr, the fever gauge code is harder to read than it needs to be. GetFeverRate keeps its result in a float named iFeverCnt, and the gauge update calls it fCriticalRateFag. Neither name says what the value is. Tidy both up without changing how the fever gauges behave.

GetFeverRate divides m_nCriticalCount, cast to float, by the commander's fever threshold from TableMgr. It stores the quotient in a local named iFeverCnt and then returns it. The "i" prefix and "Cnt" suggest an integer count, but the value is a float ratio. Returning the expression directly removes the misleading temporary. The cast and the division stay exactly as they are. Any existing problem, such as a zero threshold, is neither fixed nor changed here.

In the gauge refresh, inside the m_nFeverCount < 3 branch, the rate is held in fCriticalRateFag. That name is unclear and does not match the method it comes from. Renaming it to fFeverRate makes the clamp into fillAmount read naturally. The Mathf.Clamp bounds of 0 and 1, the indexing by m_nFeverCount, and the loop that fills earlier gauges to 1 all stay the same. Both variables are local, so no other code is affected. Behaviour should be unchanged, so any check only needs to confirm the gauges still read, for example, 1, 0.25, 0 for one charge at rate 0.25.